The shipping screen's logic sits in one large class that cannot be spread across several source files. Shipping-specific helpers therefore cannot be added in their own files, the way the purchase order screen already is. The class also reaches the desktop client, the application mode enum and `Type` through qualified or instance-style forms that no longer match how the other application screens are written. The shipping class should accept companion parts in other files and build cleanly alongside them. Its scanning, next-box and UOM behaviour must stay exactly as it is today.

`ShippingApplication` is declared as a plain class deriving from `EvtetroApplication`. It holds the order list, the `SalesOrderService`, the next-box check, the scan-quantity flow and the UOM handling. I want to put further shipping logic in separate files. `PurchaseOrderApplication` already does this as a partial class with a companion file holding its pallet-item helpers and numeric checks. For the same to work here, `ShippingApplication` has to be `partial`. Nothing else about its base class or constructors needs to change.

All through the class the client is reached as `this.DesktopClient`: `ActivateInputFor`, `GetJsonAsync<ResponseSet>` in `CheckNextBox`, `ShowMessageBoxAsync` and `activeTextBox.Text`. The newer code calls `DesktopClient.ShowMessageBoxAsync` and `DesktopClient.activeTextBox` with no instance. That includes `QueryProc`, a static class that reads `DesktopClient.CurrentApplication`. So the client is probably reachable as a static type now, and the `this.` prefix is at best redundant and probably does not compile. I'll drop the prefix everywhere instead of adding an instance property back on the base class. Adding one would give two ways to reach the same client and would not match the other screens.

The constructors spell the mode as `EvtetroApplication.ApplicationMode.OneByOne`. Inside a subclass the nested enum resolves as plain `ApplicationMode`, which is how `InventoryReceiptReviewApplication` writes it. I'll shorten both constructor signatures to that form. It is the same type, so the mode passed to the base stays `OneByOne` for the default constructor and is passed through unchanged by the three-argument one.

In the UOM method, `Type itemType = item.GetType()` uses an unqualified `Type`. Once the class is partial and other parts or namespaces add names, `Type` can probably resolve to something other than `System.Type`, such as a member or a nested type. I still need to check what exactly collides. Writing `System.Type` removes the ambiguity without renaming anything, and renaming whatever brings the clash could ripple into other screens.

The risky spots are the chained assignments such as `this.CurrentField.Value = DesktopClient.activeTextBox.Text = string.Empty`. The order of assignment must stay the same. The `ActivateInputFor` calls take the field in some places and the field name in others, and each call must keep the argument it already has. `CheckNextBox` must keep its URL format, the `Gzip` compression mode and the 60 passed in the same position. Its error path must still show "The server was not able to check for the next box number." and return false. Any companion partial file I add must not redeclare members that already live here, such as `_orders`, `_service` or `_PrevPackageNo`. It also should not add a member named `Type` unless the qualified use stays in place.

There is little new behaviour to test, so tests should pin down what must not move. Shipping should still construct with title "Shipping", key "Shipping" and one-by-one mode. `CheckNextBox` should return false and show the server-error message when `ErrorDescription` is set. The non-scan-each path should still clear the active text box and move to the Lot, Pallet, Serial or Item prompt as it does now. Beyond that, the real check is that the whole project builds with the static client and the partial parts together.